The route-overlap code in the Calculator namespace, inside ReportBuilder's pass loop, is hard to follow because several locals carry meaningless numbered names: num4, num5, num6, num7, num8 and num9. The comments explain what each value means, but the code itself does not. Readers have to cross-reference comments to learn which number is the pass count, the per-account load, the allocated load, the tie-breaking minimum sample, the owner key or the route index. Please give these locals descriptive names so the logic reads directly. Behavior must stay exactly the same.

Right now the pass loop takes the maximum group size across sortedDictionary.Values and stores it in num4. It then runs that many passes, and each pass hands ExclusionFilter2 one member of the route's overlap group, picked by v modulo the group size. Inside each pass, num5 holds the account's base load from flows, falling back to 0.0. When computeAllocations is on, num5 is overwritten with the allocated value from lengths, read through num6. num7 is the lowest sample value, or account.pressure when there are no samples. These two values decide whether a later pass replaces the stored entry in dictionary3. Further down, num8 is the key returned by GetKey(route.owner), and num9 is the key of the split route while groupResults is built.

Nothing is functionally wrong. The problem is readability. The comments already spell out what each number means, and the comment about groups of 3 and 2 even refers to num4 by name. The names should carry that meaning themselves: passCount, load, allocated, lowestSample, ownerKey and routeIndex. Each one matches a role the surrounding comments already describe, so the comments and the code will agree.

I am keeping this to a pure rename. I could also tidy the TryGetValue-then-ternary pattern, which assigns the out variable and then reassigns it to itself. Or I could pull the replacement condition into a helper. Both would change more than naming and would make the change harder to check. The tolerances 1E-09 and 1E-12, the strict greater-than and less-than comparisons, and the ordering in list6 all stay as they are. The comment referring to num4 has to be updated to say passCount, or it will point to a name that no longer exists. I also need to check that none of the new names clash with other locals in the same method scope. C# rejects a local that shadows another in an enclosing scope, so load, allocated, lowestSample, ownerKey and routeIndex must not already be in use there. The compiler will catch any clash. I am leaving names like v, v2, list5, list6, dictionary3, g3 and g4 alone to keep the change focused, though they could be a later cleanup.

The edge cases to keep intact sit in the replacement rule. A later pass wins if its load is higher by more than 1E-09. It also wins if the loads are within 1E-09 of each other and its lowest sample is lower by more than 1E-12. Otherwise the earlier entry stays. A missing flows or lengths entry counts as 0.0. With computeAllocations set, the allocated value replaces the base load outright and is not added to it. An account with no samples uses pressure as its tie-breaker. Because I am only renaming, every one of these should come through unchanged. I will reread each renamed expression against the old one, especially where the out variables load and allocated are both declared and read.

No other file needs to change, because these are all locals. Only the comment that names num4 needs editing. Field names such as accumulatedCosts, accumulatedUsage and groupResults stay as they are.

For tests, I want a regression check that pins the current output rather than anything new. With overlap groups of sizes 3 and 2, the second route should get members 0, 1, 0 across the three passes. With equal loads of 5.0 and minimum samples of 2.0 then 1.5, the second pass should win. Route cost and usage should come from g4 keyed by the owner. groupResults should keep ascending route-index order. Running the existing tests before and after the rename should give identical results.